The folder tree control works, but its code is harder to maintain than it should be. Reading a folder's subfolders and swallowing access or I/O errors is written twice, in two slightly different ways. Locating a folder's node lives in a separate helper that only one caller uses, and several methods are built from chains of early returns. I want the control tidied so it reads plainly and keeps a single path-comparison rule. Users should still get the same tree: the root fills in, expanding a node re-reads it, and selecting a folder from code expands down to it.

Today `CtrlFolderView` reads the disk in two places. `LoadChildren` calls `Directory.GetDirectories`, sorts the result case-insensitively and falls back to an empty array on `IOException` or `UnauthorizedAccessException`. `CreateNode` separately calls `Directory.EnumerateDirectories(path).Any()` inside its own try/catch to decide whether to add the placeholder child. These are two copies of the same "what folders are under here, or none if I can't tell" question. I'll move that into one private static `GetFolders` and have both callers use it. `CreateNode` then enumerates and sorts the whole folder instead of stopping at the first entry. For a tree that already re-reads a node on every expand, I accept that cost in exchange for one code path and one error policy.

`FindNode` has exactly one caller, `SetCurrentItem`, and `SetCurrentItem` already repeats its own guard checks around it. I'll fold the walk into `SetCurrentItem`. It normalizes first, bails out on an empty path, on a path equal to `CurrentPath`, or on an empty tree, and then descends from the root one folder name at a time, calling `LoadChildren` before each lookup. If the path is the root itself, the walk is skipped. If it doesn't start with the root plus a separator, or a name isn't found, nothing happens. `SetCurrent` becomes a single positive condition instead of an early return, and the tree is created in the field initializer as the sibling controls do.

Some small cleanups behave the same. In `LoadChildren`, the placeholder node has a null `Tag`. `folders.Contains(null)` is false, so `node.Nodes[i].Tag as string` removes it without the explicit null test. In `Normalize`, the `?? string.Empty` on `Path.GetPathRoot` only matters for a null input, and `GetFullPath` would already have thrown for that. In `SetRootNode`, I build the new root node before clearing the old tree. That doesn't change the result, because `CreateNode` can't throw for the two exception types it handles.

The one behavioural change I need to weigh is the comparison. `FolderPaths.Comparison` picks `OrdinalIgnoreCase` when the separator is a backslash and `Ordinal` otherwise. I'm dropping it for plain `Ordinal` in `Equal`, in the root-prefix check and in the child-name match. On case-insensitive file systems, a caller that passes a path whose casing differs from what the disk reports will now not find the node, and the selection won't move. Before settling on this, I still need to check every caller of `SetCurrentItem` and `SetRootNode`, and anything else using `FolderPaths`, to see where their paths come from. If any of them come from user input rather than from the file system, the case-insensitive rule may need to stay.

Nothing outside this class should need to change for the rest. `CurrentItemChanged`, `SetRootNode`, `SetCurrentItem` and `CurrentPath` keep their signatures. The summary comment should say plainly that a node's subfolders are read again whenever it is expanded, since `BeforeExpand` calls `LoadChildren` every time.

Tests should pin down several behaviours. Setting a root shows its subfolders, with placeholders only on folders that have children. An unreadable folder yields no children and no exception. `SetCurrentItem` on a nested path expands down to it, selects it and raises `CurrentItemChanged` exactly once. Repeating the call raises nothing. A path outside the root, or a name that doesn't exist, leaves the selection alone. A folder deleted between expands disappears on the next expand. I'd also add a case-differing path on Windows, so the comparison decision is explicit rather than accidental.